The parameter export for windows and doors is unusable in practice. It stops at more than a dozen numbered message boxes ("0**" through "13**") that the user must click through for every element. It also produces wrong values. When an element's geometry has several solids, its measured extent is that of the last solid with edges, not the whole element. Sill area is scaled by a length factor. The door opening-area search measures the same element on every pass. Exported opening areas carry a trailing "&*". The export should run without interruption and give correct figures.

The dimension routines at the top of the file set up geometry options and walk the element's solids. Inside each solid branch they create fresh xE, yE and zE lists, fill them from edge points, compute the deltas, and then clear the lists. Any solid with edges therefore overwrites the deltas from the one before, so the result belongs to the last solid, not the element. The same thing happens in the nested branch that walks instance geometry. An element built from several solids, such as a frame plus glazing, reports the size of whichever solid comes last.

My fix is to declare the three lists once, before the loop over geomElem, and to drop both the per-solid declarations and the Clear calls. Points from every solid then build up, and each delta computed along the way covers everything seen so far, so the value left after the loop spans the whole element. The nested instance-geometry branches write into the same lists, so nested solids count toward the same extent. I considered keeping per-solid lists and taking the largest delta, but that still fails for solids that sit side by side: the element's extent is their union, not the biggest one. Both dimension methods need this edit. The height routine in another file gets the same treatment so the two stay consistent. An empty solid still reaches the existing zE.Count == 0 continue, but now only while nothing has been gathered yet.

In the main export body, the MessageBox.Show("N**") calls are leftover progress markers. Each one blocks Revit until it is dismissed. I am keeping the markers but sending them to System.Diagnostics.Debug.WriteLine, so a debugger still shows how far execution got and users see nothing. The marker strings stay the same. Real failures are reported elsewhere: the export command in another file now shows a message box when it cancels on an exception.

The sill area line multiplies PpodokArea by 304.8, which converts feet to millimetres and is wrong for an area. The glazing area and the min/max area paths already use fusFactorToPow2, so I am using that here as well. This gives the sill area in the same units as the other areas, not a mislabelled length product.

In the door opening-area loop, the code iterates over candidates e00 but passes elem to OpeningAreaDoors and OpeningAreaDoorsCopy. Every pass measures the same element, and the break on a nonzero result never gets the chance to try another candidate. Passing e00 fixes that. After the pt value is stored and rounded with the 0.0929 factor, the code always appends pt plus "&*". The "&*" separator only makes sense outside export, so in Class1.Action.export I append the bare number, and other actions keep the separator. Whatever parses the copy output still expects "&*", and that is why the old form stays for them.

Tests should cover the following. An element with two disjoint solids should report the combined extent. A family whose solids sit only in instance geometry should give the same extent as before when it has a single solid. A sill with a known area in square feet should come out in m² at the same factor as the glazing. A door opening lookup where the first candidate returns 0 or -1 should move on to the next candidate and use its value. Export output should contain the opening area with no "&*", while copy output still has it. Finally, a full export run should finish with no modal dialogs unless an error occurs.